In the New Application wizard, the e-mail page offers Finish (or a disabled Finish) even though a completion page follows it, and that page is where the application actually gets added. The e-mail page should offer Next instead, so users move on to the completion page.

Today the e-mail page sets its buttons in two places. One is the method that handles the page becoming active, which ends by returning true; the code comment there notes that TextChanged only fires when the text really changes. The other is tbMail_TextChanged. Both call SetWizardButtons with WizardButton.Back plus either Finish or DisabledFinish, depending on CheckEnabled(). The flow continues to a completion page, so Finish is the wrong button here. It probably invites users to skip the page that adds the application.

I will keep the CheckEnabled() condition and Back exactly as they are. In both places I will swap Finish for Next and DisabledFinish for DisabledNext. The two calls have to stay identical, or the buttons will depend on whether the user typed anything. A test should go through the wizard to the e-mail page and check that its flags equal Back | Next. It should then press Next and Finish on the completion page, and check that a duplicate name is still refused with the existing message.